The main window ignores most of what its tabs report. Selecting another row or page, or a change in the row count, does not update which menu commands are available. Ctrl+E and Delete in a table do nothing. A tab's own close button does not hide its page. "Edit" in the scheduler opens nothing. A tab's jump to analyses does not bring its page forward. Savings and debts also have no place to view their documents. I want all of this working, with document pages for savings and for debts that follow the selected savings or debt, so the window behaves as users expect.

Right now the window builds each tab page lazily through `dodajStrone` and then wires it with `podlaczZakladkiOszczednosci`, `podlaczZakladkiInne` and `podlaczZakladkiZlecenia`. None of these pass on the generic events the tabs raise: row focus changes, row count changes, page changes inside a tab, editor shown and hidden, key presses, the close request, and the request to go to analyses. So `ustawWidocznoscPolecen` goes stale as soon as the user moves in a grid, and shortcuts never reach the menu. The scheduler's `Edytuj` also goes nowhere.

The complication is that every tab declares these events itself, each with its own delegate and argument types. Subscribing with types would mean one block per tab class, and I would have to extend it every time a tab is added. Instead I'll add one `podlaczZdarzeniaZakladki(strona, kontrolka)` and call it right after the existing hookups. It finds each event by name. Where an event exists, it builds a compiled expression-tree lambda of the event's own delegate type, which forwards to a plain `EventHandler`. Tabs that lack an event are just skipped. The things that really are per type are the scheduler, the new document tab, the operation history tab, and the plain savings and debts grids, whose `FocusedRowChanged` must also refresh. Those get explicit branches.

For the keys I'll keep a static map from tab type to three titles: the main menu, the edit command and the delete command. Ctrl+E and Delete look the command up in that menu by its translated text, `t(tytul)`, and click it only if it is available and enabled. Only then is `Handled` set, so an unmapped key or an inactive command behaves as before. A null entry means there is no such command, as with deleting standing transfers or lokata schedules. While a cell editor is open, flagged through the ShownEditor and HiddenEditor events, keys must pass through untouched. Otherwise Delete inside a cell would delete a whole row.

For the scheduler, the event arguments carry a `RodzajWydarzenia` and an id. A planned expense is looked up in `vPlanowaneWydatki` and a planned income in `vPlanowanePrzychody`. Both lists may be null, so I use `?.`. The income result is cast to `BazowavPlanowanaPlatnosc` so the conditional has one type. This needs usings for the entity base classes and the scheduler enums. Whether `edytujPlanowanaPlatnosc` tolerates null when nothing matches still needs a look.

The document pages reuse `ZakladkaOszczednoscDokumenty` twice, once for savings and once for debts (`DokumentyDla`). They are gated by `ModulWProgramie.OszczednoscDokumenty` and `DlugiDokumenty` and stored in two fields so the menu commands can read `WybranyDokument`. The refresh handler therefore also calls `odswiezDokumentyOszczednosciIDlugow`, so the pages follow the selected savings or debt. That method, `podlaczZakladkeDokumentow`, the add, edit and delete document commands, and `podlaczZakladkeHistoriiOperacji` belong to the other partial files.

Tests should drive a real `FormGlowny` with all modules enabled. They should pin down that Ctrl+E on a mapped tab opens the edit dialog, that Delete while an editor is open does nothing, and that an unavailable command is not clicked. They should also cover that `ZamknijZakladke` hides the page, that the scheduler edit opens the right planned payment, and that adding a document under a selected savings shows it on the savings documents page and not the debts one.